The swipe-aware ListView and WebView advertise left and right swipes, but the app only needs right swipes. The shared classes should expose just the right-swipe event. Their doc comments should say plainly that the platform renderer raises it, not the shared code.

Right now `SwipeGestureListview` and `SwipeGestureWebView` each declare `SwipeLeft` and `SwipeRight` events. Each also has public `RaiseSwipeLeft` and `RaiseSwipeRight` helpers that invoke them. The summary comment talks about both directions. I want both views to offer only `SwipeRight`, and I want the two classes to stay in step, so I will change them together. I will drop `SwipeLeft` along with both raise helpers. The summary will say that a platform renderer raises the event and that nothing runs in the shared class. The ListView constructors stay as they are.

Removing public members can break callers. Before finishing, I still need to check every page or XAML file that subscribes to `SwipeLeft`. I also need to check any renderer that calls `RaiseSwipeLeft` or `RaiseSwipeRight`. A renderer that used those helpers will need another way to fire `SwipeRight`, because C# only lets the declaring class invoke an event directly. I have to settle that before this is done. A build of each platform project should confirm that no reference is left. A manual test on a device should confirm that a right swipe over each view still reaches its handler.